When several parts of a download transfer fail at nearly the same moment, the transfer can end in a bad state. It may finish with no "errorinfo" entry marked Failed, so the user never sees why it stopped. It may also leave the consumers waiting on a listing that never signals it has ended, or let the polling loop go on into its normal after-loop work. Whatever the mix or timing of failures, any failure should end the listing and the polling cleanly and produce a Failed error entry, without the error being reported many times over.

Every failure path shares `threadFailedCount`. In the listing parse error handler and in the consumer catch, the code calls `Interlocked.Increment` and then reads the field again to test `== 1`. Two threads can both increment before either reads, so both see 2 and nobody reports. The cleanup code has the same weakness. It writes the `errorinfo` entry and sets `TransferState.Failed` only when the count is exactly 1, so a run with two or more failures ends silently. The worker catch at the top of the file also tests `== 1` before calling `exceptioncatch`, so it can miss the error the same way.

Where the code increments, I'll test the value `Interlocked.Increment` returns. That value is unique to each caller, so exactly one thread sees 1 and throws or calls `ThreadexceptionCatch`. Where the code only reads the count, in the worker catch and in cleanup, I'll test `>= 1`. Any failure at all then produces the error entry. The worker catch can now call `exceptioncatch` for more than one failure, so its comment about "once" goes stale. I need to check that the handler and the server cancel behind it cope with repeat calls.

Two loops also need fixing. When the listing loop sees a failure it breaks, but it never sets `isdown`. That flag is probably what consumers wait on for the end of the listing, so I'll set it before the break. When the polling loop sees a failure it breaks, and then runs whatever follows the loop, which is probably the normal completion path. Returning instead skips that work.

A test should force two consumer failures at the same time and check three things: exactly one exception reaches `bgworker_DoWork`, a Failed `errorinfo` entry is written, and the listing exits with `isdown` true. A second test should cover a listing parse error together with a consumer failure.